A Mail.dat set whose component carries the same characteristic twice, or whose PDR (or PBC) repeats a piece ID, makes validation and conversion fail outright. Building the foreign-key references throws on the repeated key, so the user gets neither a validation log nor a converted set. Validation should carry on through such a set and report the repeated piece ID as an error in its log. Conversion should carry both characteristic rows through to the output. Real jobs contain these repeats, and one bad row should not sink the whole run.

When the dependent references are built, PDR rows go straight into dependentReferences.PDR with Add, keyed by PieceID. PBC rows do the same, keyed by PBCUniqueID. CCR rows are added by GetPK in two separate places. A second row with the same key makes Add throw, which aborts the run. The comments there admit this for PDR and PBC. The other files such as MPU, CQT and PQT avoid it by sending repeats to a *_Dups list.

For CCR I follow that existing pattern. I add a CCR_Dups list and send a row there when its key is already present. I make the same change in both places that fill CCR. For PDR and PBC there is no dup list. The row-validation pass already tracks seen IDs in PDR_IDs, probably so it can report non-unique ones. So I keep the first row's keys and skip the later Add, and let validation name the repeat. I rewrite the comments to say so. Whether anything should later read CCR_Dups, the way the other dup lists are probably used, still needs a look.

Tests should pin both paths. The first is a validation test at Level3DataValidity on a set with two identical CCR rows and two PDR rows sharing PieceID P1. Run must return true, and the log must have an Error line for row 2 saying "PieceID P1 is not unique". The second is a conversion test to 21-1 on a set with a repeated CCR. It must succeed and leave both CCR rows in the output.